Each of the six setup tables (configuration, default-parameter and source tables, in system and console form) carries its own copy of the same code. That copy covers the leading table version, writing the whole table to bytes, building the comparison image with the version zeroed, and reading received data back, each with its own error logging. The copies can drift apart, and a fix to one is easily missed in the others. The tables should share this common behaviour once and keep only their own field layout. Byte images, comparison results and logged messages must stay the same.

Today DefParamConsSetupTbl derives directly from BaseTableData and declares its own ushort TblVersion. Its private WriteBytes(bForComp) allocates a DEF_TBL_SIZE buffer and writes the version, or zero when bForComp is set. It then writes byOnButton, the N1_AUTO_ASSIGNT_PTN_MAX auto-assign entries, oDefineKeyMngTag and oTouchSetupMng. ToByte and ToByteForComp wrap WriteBytes in a try/catch that logs "ERROR! DefParamConsSetupTbl.<method>" and rethrows. GetRecvData reads the version and then the same fields in the same order, with the same logging. DefParamSysSetupTbl and SrcSysSetupTbl hold the same scaffolding, and so, probably, do the other setup tables. Only the field section in the middle really differs between them.

My plan is a single abstract base, SetupTableData, derived from BaseTableData. It owns TblVersion, ToByte, ToByteForComp, GetRecvData, the version write and read, and the logging. Each table supplies three things: TableSize, GetFieldsByte(buf, index, bForComp) for everything after the version, and SetFieldsRecvData as its mirror. I considered a shared static helper that each table calls. That would still leave six public ToByte/ToByteForComp/GetRecvData bodies to keep in step, and a template method removes them completely. GetFieldsByte still receives bForComp, because some tables may need to zero more than the version in the comparison image. This table writes the same bytes either way and can ignore the flag.

The log text should be built from GetType().Name, so for this class it stays "ERROR! DefParamConsSetupTbl.ToByte" and the like. The buffer is now allocated before the try, so a failure while allocating would no longer be logged. I accept that. ToByteForComp and GetRecvData keep their public signatures, which means callers such as frmSetupMenu.CompSetupData should not need to change. I still want to grep every call site to confirm nothing reaches the old members in an unexpected way.

The main risk is the field order. SetFieldsRecvData must read exactly what GetFieldsByte writes: byOnButton, then each oAutoAssignMngTag[i], then oDefineKeyMngTag, then oTouchSetupMng, right after the version. TblVersion also moves to a base class while the type stays [Serializable]. If these tables are ever persisted through a formatter that records the declaring type, the member's recorded identity changes, and older saved data may need a look. The poLogger field on this class is probably unused once the try/catch blocks go away, and I should check whether anything else in the class still logs through it.

Every setup table gets the same treatment: switch the base class, delete TblVersion and the three public methods, and override the three members. Each table keeps its own DEF_TBL_SIZE and reports it through TableSize. Besides the two tables already covered, this also applies to ConfSysSetupTbl, ConfConsSetupTbl and SrcConsSetupTbl.

A test should build a DefParamConsSetupTbl with non-default values and show that ToByte gives exactly the bytes the current code gives. It should also show that ToByteForComp matches ToByte except for a zeroed first ushort. Feeding ToByte into GetRecvData on a fresh instance should restore every field, and iOffset should end at DEF_TBL_SIZE if the fields fill the table. Repeating the same checks for each of the other five tables would catch any reordering.